In the relief marking panel, the surface focus controls go stale. After the operator records the crystal's top surface, or after the record is dropped by a Z move or a changed input, the UI does not notice whether a record exists or whether the first-layer move was applied. Buttons and indicators then show the wrong state. Both indicators should follow every change.

Right now `_RaiseSurfaceFocusState` raises a change only for `IsSurfaceFocusMoving`. The surface focus partial exposes `HasSurfaceFocusRecord` and `IsSurfaceFocusApplied`. These read `_surfaceFocus.Record` and `_surfaceFocus.Applied`, and the session clears both in `Invalidate` for any reason other than None. `RecordSurfaceFocus` sets the record, resets Applied and then calls `_RaiseSurfaceFocusState`. If that helper only announces the moving flag, bindings on the other two properties never re-evaluate.

I'd rather widen this one helper than add separate raises at each place that touches the record. `_RaiseSurfaceFocusState` is already the common hook for record, invalidation and move-state changes. Every later path that sets Applied, finishes a move or invalidates then refreshes all three at once, with no duplication. The extra notifications are cheap even when a value hasn't changed. A test should record a surface and assert that `PropertyChanged` fires for `HasSurfaceFocusRecord` and `IsSurfaceFocusApplied`. It should also invalidate with a non-None reason and check that both notifications fire again and both values become false. I should still check that the invalidation path actually reaches this helper.